Filing emails through the shorter `ProcessEmailPropertiesAsync` overload in `EmailFilingJob` breaks: the arguments reach the full overload in the wrong positions. Emails filed this way, manually or automatically, should be processed exactly as through the full overload, with no extra context supplied.

The six-parameter `ProcessEmailPropertiesAsync` only forwards to the fuller overload. It passes item and outlookItems, then emailUploader, fieldCondition, skipSaveDialogPrompt and isAutomaticFiling, and puts null last. The fuller overload starts with item and outlookItems, and its third parameter is probably the optional, nullable one. So emailUploader and the values after it each land one slot off. Because `item` is dynamic, the call is bound at run time, so the compiler does not catch this. It probably fails at run time with a binder error, or binds values to the wrong parameters.

The fix is to put null right after outlookItems and keep the other arguments in their natural order. Swapping to named arguments would also work, but matching the real parameter order keeps the forwarder simple. No other caller changes. A test should drive the short overload and check that the uploader, field condition and both flags arrive unchanged, with null in the extra slot.